The UI screens built on BaseFrame call Destroy and Instantiate without qualifying them, the way a MonoBehaviour would. BaseFrame is a plain class, so those calls probably do not resolve. Screens should be able to keep using these calls as they are written, so they build and run.

BaseFrame implements IFrame and, as far as I can tell, does not derive from UnityEngine.Object. That means the inherited Destroy and Instantiate are not in scope for its subclasses. Frames such as CSystemTip are created with new and registered in UIMgr.InitPreUI, so making BaseFrame a MonoBehaviour is not an option. Qualifying every call site as UnityEngine.Object.Destroy would mean touching many screens. I prefer to add protected static forwarders on BaseFrame, so the unqualified calls bind to them and nothing else changes.

I cover Destroy with and without a delay, and Instantiate either plain or with a position and rotation. Each one passes its arguments straight through. Instantiate returns UnityEngine.Object, so callers still have to cast, for example with "as GameObject". I still need to check whether any screen uses the generic Instantiate<T> or the overloads that take a parent transform, because those would not resolve to these forwarders. To test this, every screen should compile, and a screen that destroys or clones an object should behave as it did before.